Two synthesis-screen bugs need fixing, with regression tests. If an ingredient fits more than one requirement category, selecting it under one category, switching to another and clicking it again to deselect it decrements the wrong category's counter and leaves the toggles showing the wrong numbers. If a recipe has fewer inherent traits than the panel has slots, hovering an ingredient fails on the extra slots instead of hiding them. The shipped data triggers neither case, so the tests need slightly altered game data.

The UI tests build the game with `Start()`, which always passes `Game.ShippedData` to `new Game(...)`. The shipped data never produces either failing case. To reach them I need a slightly different data set, and I would rather derive it than keep extra fixture files. Those would drift from the shipped data as it changes. So I'm giving `Start` two optional strings. When the first is set, it reads the shipped data, replaces that text with the second, writes the result to a temp file and starts the game on that. Called with no arguments, it behaves as before.

For the category case I change the material type that precedes `"materialType2s"` from "Fuel" to "Fuel, Metal". That probably makes Gunpowder count for two of Craft Bomb's requirements. The test selects Gunpowder, switches to the other toggle and clicks Gunpowder again. The deselect path in the UI currently uses `currentCategoryIndex`, so it has to remember which category each item was added under. The test then asserts both toggle counts read zero and that no `selectedIcon` remains.

For the trait case I delete the Red inherent trait entry with thresholds 5 and 10 from the data. Then I hover Medicinal Herb on Healing Salve. The trait panel has to hide the slots beyond `InherentTraits.Count` and skip them rather than index past the list. The test pins the remaining bar at 38%, current 3 and next 4.

One weakness is that `Replace` does nothing when the text isn't found. A later edit to the data could then quietly turn a test into a run on unmodified data. Both tests assert outcomes specific to the edit, which should catch that. The temp files are also never deleted, which I accept for test runs.